The shared test castle is too thin for the night's code. Its door at (6,0) is a bare tagged piece with no door behaviour, no partner on the far side, and no wall between them. So anything that sends a hero through a door, or looks at the castle's walls, cannot be tested. The Ingame object also lacks the corner anchors the HUD code looks up. The trap shelf's animation snaps back when a clip ends, when it should hold its final pose. I want the fixture to match what a real castle level and Game scene provide, so these paths can be tested honestly.

Today the fixture puts a "Door" piece at (6,0) with `Piece`. That yields only a Construct carrying the tag. It has no Door component, nothing set for `enterFromSide`, and no neighbour. There is no wall at all, so `castle.walls` is never filled in. A hero walking floor 0 toward the door hits something the door logic cannot drive. It probably fails on null fields or never changes sides, so tests of hero movement through doors cannot be written. The header comment describing the castle also has to change to match.

I want a real door pair through a wall, the way a castle level lays it out. That means a wall at (7,0) placed with `VerticalPlacement.wall` and recorded in `castle.walls`. Beside it go a left-entry door at (6,0) and a right-entry door at (7,0), each pointing at the other through `neighbor`. Door has several object references: the two fades, the two torches and the between-transform. I'll give each door empty child objects for these, since its code probably touches them when a hero passes. Building two doors with identical wiring calls for a small local helper instead of repeating the setup. I could just add a Door component to the existing single piece, but a door with no neighbour would not exercise the crossing at all. Note that the wall and the right door share the tile (7,0). That is intended, since walls sit on the tile edge and are not a floor item. Whether the placement code accepts that overlap still needs a look when I run it.

Under Ingame, the code that positions HUD elements probably finds its corner anchors by name. I'll add BLAnchor, BRAnchor and TLAnchor at (-480,-320), (480,-320) and (-480,320), so lookups return real transforms with plausible screen-corner offsets and not null.

The trap shelf's Animation currently uses the default wrap mode. When a clip finishes, the shelf drops back to its first-frame pose. TrapShelf.Update itself disables a finished clip, which suggests the real clips are meant to clamp. So I'll set `WrapMode.ClampForever` on the component. This follows the same idea as giving the results panels an Intro clip that clamps in the night tests. I considered leaving the default and driving the animation by hand in each test, but that would hide exactly the state transitions the shelf code depends on.

Tests should pin down a few things. A hero on floor 0 reaching (6,0) should come out on the other side of the wall, with the two doors' sides and neighbours consistent. The HUD code should find all three anchors without exceptions. After the shelf opens or closes, its parts should hold the end pose until Update switches the clip off. Existing tests that relied on the old door tile should still pass, and `Host.Exceptions` should stay empty across a full night.